The test project's service references for the blog, comment and post-category services all expose their fault contract as "GeneralFault" in the same FaultContracts namespace, so the contract names collide across services. Each service's fault contract needs its own distinct name, and the client proxies must match it.

Right now the PostCategoryService proxy's GeneralFault class carries a DataContract named "GeneralFault" in the TelsaTra.Services.Interfaces.FaultContracts namespace. The Comment and Blog proxies declare the same name in the same namespace, so the three services end up publishing identically named contracts for what are now distinct types. The service side is probably being renamed per service to remove the clash, and the client proxies have to follow. If they don't, fault deserialization keyed on name and namespace won't match what the service sends.

I keep the CLR class name GeneralFault and change only the contract Name to "PostCategoryGeneralFault". That way test code referencing GeneralFault still compiles. The same rename has to reach the GeneralFaultType enum contract, plus each FaultContractAttribute's Name and its Action suffix on every operation. The Comment and Blog references need the matching prefix. A test should throw a fault from a post-category operation and check that it arrives as FaultException<GeneralFault> with its fields filled in.